The firmware preview's helper, QFirmwareUiHarness, is defined in this MainWindow partial. It tracks checks and captures the Relay Q page. It belongs with the preview-check code, which is being gathered into dedicated partials. Move it there unchanged, so this file holds only what it needs, with no duplicate definition and no change in behaviour.

Today this partial of MainWindow defines QFirmwareUiHarness. It builds a check counter that throws InvalidOperationException prefixed "Firmware UI: ". It also builds a capture routine that puts the device into state["relayQ"], selects it, rebuilds the page with Header and QFirmwareSection, scrolls to the top, waits 140 ms and saves a launch preview. Last, it returns a status reader for the QFirmwareStatus text block. The preview verification code is being grouped into its own partial files, and this helper now lives in one of them, copied verbatim. Leaving it here too would keep a second copy of the member, though this file stays out of the build.

Because MainWindow is partial, deleting the method here and keeping the identical body in the new partial changes nothing for callers. I won't rename it or change its signature, and the tuple shape stays the same. The new file needs the same usings: System.Text.Json.Nodes, Microsoft.UI.Xaml, and Microsoft.UI.Xaml.Controls. I still need to confirm that CommandRecorder and the other helpers here keep compiling. A test should show that the firmware preview still produces its captures and a matching check count.